The File menu's 記録開始, 記録停止 and サーミスタ保存 items do nothing when clicked. Recording cannot be started or stopped from the main window. Starting a recording should check the settings, stopping it should end recording, and 記録停止 should stay disabled until a recording is running.

Right now the designer code for mainForm creates saveStartMenuItem, saveStopMenuItem and saveThermistorMenuItem with only a name and a label; saveThermistorMenuItem is also hidden. No Click handler is attached, so the menu entries do nothing. saveStopMenuItem is also enabled from the start, so the user can "stop" a recording that never began. The handlers are going into a new partial-class file: saveStartMenuItem_Click validates sensors, formats, mode and folder, then toggles the menu items. I only need to hook those handlers up in InitializeComponent the same way the designer does for the other items, and set saveStopMenuItem.Enabled to false there so the initial state matches what the start handler expects.

Wiring the events in the designer, rather than subscribing in the constructor, keeps them where the form designer will preserve them. The test that drives the menus by name through MainWindowTests.Menu and PerformClick should pin two things: stop is initially disabled, and clicking start with a valid setup flips start off and stop on. The tests also call stop in a finally block, so a click on a disabled stop item must be harmless.